Walking on the map after nightfall currently rolls the clock over. A non-camp time advance at Night wraps to Morning and bumps the day counter, so the party can skip into a new day just by moving, without ever camping. Night should hold on the map until the party camps. Going to camp should be what counts the next day, and leaving the campfire should start that day at Morning without counting it a second time. This keeps the day count, and everything that depends on it, tied to actual rests.

Today `advanceTimeOfDay` in `GameplayManager` has two paths. With `_bToCamp` it sets the time to Night and returns without touching the day. Without it, it increments `m_iDay` when the current time is Night and then calls `nextTimeOfDay`. `Campfire.endCampfire` relies on that second path: it calls `advanceTimeOfDay(false)` so the night rolls into the next morning. The trouble is that this same Night-to-Morning wrap is open to ordinary map moves, so a fourth move after Noon, Evening and Night quietly starts a new day.

I want the day boundary to belong only to camping. When `_bToCamp` is set, the time becomes Morning and `m_iDay` goes up right there. Otherwise the time steps forward through `nextTimeOfDay` only while it is not Night, and Night simply stays Night. The alternative the code suggests is to keep the wrap and let `endCampfire` keep calling `advanceTimeOfDay(false)`, but once map moves stop wrapping at Night, that call would leave the run stuck at Night. So `endCampfire` has to set `m_eTimeOfDay` to Morning itself. It must not increment the day, since the camp decision already counted it. Putting the increment at the camp decision probably also means the day is recorded even if the campfire scene is cut short, but that is worth confirming.

Edge cases matter here. Repeated map moves at Night must be idempotent. Camping from any time of day, not only Night, now lands on Morning of the next day. Any other callers of `advanceTimeOfDay(true)`, or code that reads `m_eTimeOfDay` during the campfire expecting Night, still need a look, because during the scene the time now reads Morning.

For tests, the map test should walk Noon, Evening, Night, then Night again to show the clock holds. It should assert `isCampingTime` is false before any move, and after `advanceTimeOfDay(true)` expect Morning on day 2 in one step. The campfire scene test should set Night before the camp advance, matching how the run arrives there, and note that the next day is already counted when the scene runs.